The tray startup test proves that the startup sync ran by expecting the finished-stock (STFN) upload to fail, because the sample database lacks that view. That failure is incidental, and it should not be what the test depends on. The test should instead confirm that the startup sync produced a real successful upload.

The tray test clears `allError`, builds `FrmAssist` and asserts that `allError` contains "Problem To Upload In Type:- STFN". This ties the startup test to a gap in the sample data. If the finished-stock view becomes available, the error goes away and the test fails even though the sync worked. The failure path now has its own deliberate setup in `SyncTests`. That test drops `APP_VW_LEDGER_ACCOUNT`, runs without the views marker and expects a LEDGER error. So the tray test no longer needs to stand in for failure coverage.

I will clear `allSucess` before the form starts and assert that it contains "COMP MAST -> Json File Created Sucessfully.". The text must match exactly, including the "Sucessfully" spelling. Because `allSucess` is shared state, clearing it first keeps earlier tests from making this one pass. The other assertions stay as they are: 13 menu items, `MenuItem5` checked, `[Type]` of "Textile", and `Timer1` enabled with a 30-minute interval.